When a Door is created from an existing settings item, it comes out with an empty accessory list and a null ElementId, while other device types keep both. Doors should keep the source item's accessories and ElementId too. Otherwise a door's accessories and its link to the placed element are lost.

The Door(SettingsItem baseItem) constructor copies fields one by one: model short name, product variant, piaId, environment, recording scenario name and others. It skips accessories and ElementId on purpose, and the summary comment says so, noting that the other device constructors do copy them. That exception is the bug. Any code that turns a generic SettingsItem into a Door loses that data without warning. I copy both fields next to piaId, in the same direct-assignment style, and rewrite the summary so it says Door behaves like the other devices. The same Door constructor exists in another place and needs the same fix there. A related device constructor also skips accessories and needs that one line as well.

The copy of accessories is a reference copy, not a clone. The door and its source then share one list, so editing one changes the other. I match how the other devices do it, but that sharing is probably worth checking. A test should build a SettingsItem with a non-null ElementId and some accessories, convert it to a Door, and confirm both values come across unchanged.